The template-saving code in this WinForms form has some clutter that makes it harder to read than it needs to be. Lists and result objects are created with `new` and then immediately replaced by the value that is actually used. Array elements that are already strings are passed through `ToString()`. The loop variable that holds each pipe-separated field entry has the vague name `temp`. I'd like this tidied so the save, parse and update paths read plainly. Behaviour must stay exactly the same, including the messages shown and the template-type handling for "090008" and "090009".

When a template is created, `inputTempRelist` is set to a new `List<MsInputTempRel>` and on the next line reassigned from `getDropDownListValue()`. The update path does the same with both its list and `MsResult result`: each is built empty and then replaced by the return of `getDropDownListValue()` or `transBLL.UpdateTemplate(...)`. Those first allocations do nothing. In the update path I'll declare each variable at the point where it gets its real value. In the create path I'll just drop the throwaway assignment, because the variable is declared elsewhere in that method and I don't want to change its scope.

Inside `getDropDownListValue`, `strSelectFields` is split on '|' and each entry on ','. The results already live in `string[] arrPara`, so `arrPara[0].ToString()`, `arrPara[3].ToString()` and `arrPara[4].ToString()` add nothing. There is one subtle point: `ToString()` on a null element would throw. That can't happen here, because `Split` never produces null elements, so removing the calls is a true no-op. I'll also rename `temp` to `entry` so the comment above the loop, which talks about entries, matches the code. I could restructure the loop as a foreach, but I'll keep the indexed loop to stay close to the current shape and limit churn.

Edge cases stay exactly as they are. An entry with fewer than four comma parts still throws on `arrPara[3]`, as the existing comment warns. The `arrPara.Length >= 5` check for the "090008"/"090009" types still falls back to `inputColmnName` when the fifth part is missing. I'm not changing any control flow, any messages, or the `CheckTemplate`/`UpdateTemplate` calls.

A test, if one can reach this form's logic, should check the parsing. "Name,a,b,17" should give column "Name" and dict id "17". With type "090008", a five-part entry should give the custom name from the fifth part, and a four-part entry should fall back to the column name. An update should still pass the parsed list to `UpdateTemplate` and show its `resultMsg`.